In the level test, the prefab coverage check carries a comment that is inaccurate. It says the exclusions are only prefabs no section places plus the Volcano-mode lava and fire. But the start points and lava hills are placed, just under other names. The check itself also reads awkwardly. Please correct the comment and tidy the check without changing what it verifies.

Today the test reflects over LevelGenrator's public GameObject fields. It drops a fixed set of names (plan3, plan12, Grass_20, LavaTarrien, Lava_Fire_effect, Start_point, Lava_Dungra), maps the rest to "<prefab name>(Clone)", and asserts there are 52 of them, each found among the live object names collected across generated levels. The comment explains the first five exclusions but says nothing about Start_point and Lava_Dungra. Those are placed and renamed, so a "(Clone)" match would miss them. A reader could wrongly take them for unused prefabs.

I'll rewrite the comment to say the list covers prefabs not placed under their own name, and name the renamed start points and lava hills as the third reason. I'll also pull the inline array into a named local and fold both filters into one Where. The excluded set and the count of 52 stay exactly as they are, so the assertions behave the same. Covering the renamed objects themselves by matching their new names would be a separate test, which I'm not adding here.